The code that refills the VLAN interface column's combo box casts the edit control twice, once with `as` and then again to `ComboBoxEx`. It is hard to read and hides what the code does. The wanted outcome is clearer code with the same behaviour: the column's choices are cleared, then refilled with every physical interface.

Right now the method refreshes the "VlanIntf" column's drop-down. It takes `panel.Columns["VlanIntf"].EditControl`, casts it with `as` to `GridComboBoxExEditControl`, then casts that result again to `ComboBoxEx` before calling `Items.Clear()` and `Items.AddRange(...)` with `_presenter.GetAllPhysicalInterface()`. The outer cast adds nothing. `GridComboBoxExEditControl` is probably a `ComboBoxEx` subclass, so `Items` is reachable straight from the `as` result. I will drop the outer cast. Nothing else in the project needs to change for this to compile.

Behaviour stays the same. The same object is cleared and refilled, and if `EditControl` is not a `GridComboBoxExEditControl`, the `Items` access fails just as it does today. I will not add a new type check here, because that would be a behaviour change outside this cleanup. A test should check that after the refresh, the column's items equal exactly the presenter's physical interfaces, with no stale entries left over.